The action list menu panel misbehaves. Opening it leaves the panel hidden behind its background. Closing it, either instantly or animated, leaves the panel active when it should disappear. Closing and quickly reopening can let a background fade that is still running finish and hide the background again. When auto-pilot becomes unavailable, the availability check reopens the list instead of closing it. The "stop auto-pilot" card is never shown when auto-pilot turns on. The list should show when opened, hide when closed, and stay correct under rapid toggling and availability changes.

The display routines for the action list all follow the same pattern. They kill running tweens, write starting values, then either show or hide the list instantly or through animation. The activation calls are inverted. The open branch sets the alpha and position, then calls `actionListMenuRect.gameObject.SetActive(false)` before starting the fades, so the user sees the background fade in over nothing. The direct close branch does `SetActive(true)` on the rect. The animated close hands `ShowActionListRect` to the slide tween as its completion callback, which re-activates the panel once the slide-out finishes. In the first routine, the direct close also activates `bgAction` when it should deactivate it. The same inversions appear in each copy of this routine, including the one further down that uses `Ease.Linear` and `DeactivateBackground`.

The fix is to make each branch do what it says. Opening activates the rect, and in the second copy it also activates the background. Direct closing deactivates the rect. Animated closing deactivates the rect when the slide completes. I could keep passing `ShowActionListRect` and change what it does, but its name says "show", and other callers probably rely on it activating the rect. A small lambda that deactivates the rect is clearer. I will update the doc comment on `ShowActionListRect` to say it activates the rect, because it is no longer tied to this completion path. Whether it still has callers needs a check.

There is also a race. At the top, the canvas group is killed with completion and the rect is killed without it, so the rect's deactivate callback is dropped on purpose. The background `Image` fade is not killed at all. If someone closes and reopens quickly, the old fade keeps running. Its `DisableBackground` or `DeactivateBackground` callback can then fire after the reopen and hide the background under an open menu. Killing the image tween without completion at the same point, before the starting values are written, drops that callback the same way the rect's is dropped.

Two smaller inversions follow the same pattern. In the auto-pilot handling, the code checks `!stopAutoPilotCard.activeSelf` and then sets the card inactive while playing the auto-pilot-on sound. The guard only makes sense if the card is being shown, so it should be set active. `UpdateActionListAvailability` checks that auto-pilot is unavailable and the rect is active, then calls `DisplayActionList(true, false)`, which reopens the list it meant to dismiss. Passing false matches `CloseActionListIfUnavailable`. I will reword its summary so it no longer says it passes true.

Edge cases: a direct close that arrives while an animated open is running has to end hidden. The rect kill drops the open tween, and the explicit `SetActive(false)` settles the final state. An animated close interrupted by an open must not end with the panel hidden. Because the rect kill drops the lambda, that holds. The toggle should also be idempotent when the list is already in the requested state.

Tests should assert that after an open the rect and `bgAction` are active. After a direct close the rect is inactive, and in the first routine `bgAction` is inactive too. After an animated close finishes, the rect is inactive. Close-then-immediate-open should leave the rect and background active after all tweens have run. `UpdateActionListAvailability` with auto-pilot unavailable should leave the list closed. Enabling auto-pilot should activate `stopAutoPilotCard` exactly once.